When presenters are rebuilt, for example on a new simulation, their views keep values from the previous run in any field the new presenter does not write, such as the selected starter or the contactor list. After a rebuild, every presenter view should show its start state, so stale data cannot carry over.

Today ResetPresenters clears the event aggregator, unsubscribes the filterer and empties the chart points. Nothing else is put back. A new presenter writes only part of its view, so any property it leaves alone keeps the last run's value. That is how fields like SelectionTab.SelectedStarterId or the ContactorsListDetails options survive. I want each element to remember its state from just after StartSimulation runs, and to restore it on reset. A MemberwiseClone taken then, with every writable property copied back through its setter, does this. Because the setters raise Changed as usual, the restored values reach the page like any other change. The clone is shallow, so it probably relies on setters swapping in new collections rather than mutating the ones it shares.

Only presenter views should reset. The questions and messages view and the project file view are not built on by presenters, so I exclude UserInteraction and ProjectFileView. For that, each view registers itself with the engine in its constructor and exposes its elements. Chart points are not a property, so clearing them stays separate. The new-simulation test should check that the selected starter, the starting phase label and the contactor options come back empty.